The summary report part and its sibling PSG report parts still depend on the old BraneRix.ComponentModel types. The report-part interface and signal APIs now live in the Lorvitor libraries, so these parts must build and run against those libraries. Report output should stay the same.

Right now SummaryReportPart declares BraneRix.ComponentModel.IReportPart by full name in both partial class files. The other report parts import BraneRix.ComponentModel wholesale. Once the report-part contract comes from the Lorvitor namespaces, that declaration no longer points at the interface the host expects. So I import Lorvitor.ComponentModel and Lorvitor.ApplicationModel and declare just IReportPart.

Both partial declarations have to change together, because the interfaces listed in each part are combined. IReportPeriodsProvider stays fully qualified under BraneRix.ReportEngine. Where a file still needs ReportFormat from BraneRix.ComponentModel, I bring it in with a using alias rather than the whole namespace. That probably keeps clashing names out of scope, though that still needs a check.

The sibling parts also need these updates:
- Signal types are read through Info.Type.
- SignalUtility.GetHeartRateSignalTypes becomes SignalTypeUtilities.
- Age is read with GetAgeAt(DateTime.Today).
- ReportFormat.Percentage takes an added argument.

A test should build each part and fill it from a recording. It should confirm the rendered fields match what was produced before the update.